The UI tests covering device restart, config import and debug-mode toggling are flaky. They poll LabDeviceState for the text "未连接", but a frame fetched just before the disconnect can immediately overwrite it with "已连接(ID)", so the poll may never observe it. The tests should reliably detect each disconnect and the full reconnection that follows.

Right now each test samples state.Text, or Text("LabDeviceState"), with WaitFor. It waits for "未连接" and then for a text starting with "已连接(", in the restart and import tests also with UpdateAdjState false. The label changes on the UI thread, and a frame read just before the link drops can rewrite it to "已连接(ID)" right after "未连接" is set. A poll can then miss the disconnect and time out. The debug-mode test even asserts the text is still "未连接" five seconds later, which has the same weakness. Worse, a "已连接(" seen right after could be the stale frame, not a real reconnect.

So I want a record of every change instead of snapshots. I'll hook Label.TextChanged and append each text to a list, which I create before the action that triggers the drop. One helper waits for "未连接" at or after an index and returns the position just after it. A second helper waits, from that position, for a bare "已连接", then a later "已连接(…" entry, and for UpdateAdjState to be false. That orders the reconnect after the drop. For repeated cycles the caller passes log.Count as the start so earlier entries don't match. The assertion that the label still reads "未连接" gets dropped; the IsConnect check stays.